Commits listed against a case show only file names and revisions, with no way to jump to the repository's web viewer. Each repository has log and diff address templates that use ^REPO, ^FILE, ^R1 and ^R2 markers. We want working links to a file's log page and to its diff between two revisions, with file paths and revisions encoded so the addresses are valid.

This class currently hands back commit data for a repository, ending with the cvs.Commit() call, but nothing turns a stored log or diff template into a real address. Both pages use the same markers, so I want one private helper that does the substitution and two thin internal entry points, one for the view (log) page and one for the diff page. That is simpler than each caller doing its own Replace chain. Each caller passes its own template, and I get one place to fix encoding. I put in ^REPO as given and run ^FILE, ^R1 and ^R2 through Server.UrlPathEncode. File paths and revision ids may hold spaces or other characters. The repository value is more likely a configured path segment that the admin already wrote in URL form. Every input is null-guarded with ?? "", so a missing template or empty previous revision (a first commit) yields an empty piece instead of an exception.

The view method takes sPrev and sNew even though a log page may not use them. This keeps both signatures alike and lets a log template use revisions if it needs to. The pages that show commits still need to call these methods, and that code probably lives elsewhere. A test should check that all four markers are replaced and that a path with a space comes out encoded. It should also check that a null template returns an empty string and that null revisions leave empty slots.